Two warehouse problems need fixing. The article sales statistics value the cost of goods sold from the article's stored average cost. That field is not kept up to date by supplier loads, so an article bought at 6,50 and then sold shows a wrong cost and margin. Cost should follow the weighted average of the article's actual loads, as the inventory does. Separately, importing articles from a spreadsheet with a quantity column mapped as stock does not reliably bring in every row with its stock. Both need regression tests.

The statistics form builds one grouped query over the movements of each article. Today it reads cost as ISNULL(A.CostoMedio, 0), taken straight from the ARTICOLI row, and that column is also in the GROUP BY. The existing statistics test only passes because it writes CostoMedio = 10 into the article by hand before recording its sales. Nothing in a normal flow, such as a supplier load document, seems to set that field in a way the statistics can rely on. So a real user who loads stock at 6,50 and sells it by DDT probably sees a cost of zero, or a stale one, and an inflated margin.

I want the cost to match the valuation the inventory already uses. That means the weighted average of the article's loads: the sum of ImportoTotale divided by the sum of Caricato, over CARICO movements whose TipologiaConto is Costo or Attività. I'll compute this in a correlated subquery per article instead of maintaining the CostoMedio column. Keeping the column up to date would mean touching every path that writes a load, and it would still drift. The subquery cannot drift. Customer returns are CARICO with Ricavo, and the filter leaves them out, so they must not pull the average toward the sale price. I guard the division with NULLIF for articles with no loads and wrap the whole thing in ISNULL so they show cost 0. Only rows with Caricato above zero count. Once the subquery is in place, A.CostoMedio must come out of the GROUP BY.

The existing test then has to get its 10 from its own movements, so the manual UPDATE goes. Its assertions stay the same: fatturato 60, cost 30, margin 30. I still need to check that the movements it records, through the Movimento helper, include a load booked as Costo or Attività at 10 each. Otherwise cost would drop to zero.

For the new end-to-end test, I create an article with supplier price 6,50 in warehouse 1, plus a supplier. I register a non-fiscal load of 5 through the real load form. Then I sell 2 on a DDT to the test customer and open the statistics filtered on the code. The sale price is presumably 13, given the expected fatturato. Fatturato must be 26, cost 13 (2 × 6,50) and margin 13. Confirmation dialogs are answered Yes while the load and the DDT are registered.

For the import, the call to SQL_InserisciMovimentiInMagazzino that creates the opening stock movement passes strDataPrimanota. With a stock column mapped, this is probably what stops rows from going in cleanly. The value doesn't look meaningful for an import that writes no prima nota. I'll pass Nothing there and leave the other arguments alone. After the movement, SQL_AggiornaGiacenzaInTabArticoli still refreshes the article's stock.

The import test builds a three-row workbook with Codice, Descrizione and Qta, where the quantities are 4, 8 and 12. It maps the three columns, including cmbGiacenza, and imports. It asserts the success message. For each article it checks both the stock computed from movements and QtàDisponibile in ARTICOLI, so the movement and the cached column can't disagree. The temp file is deleted in the Finally block.